The hub scene built by the test scenes helper has no ammo effect node. The scene manager's AmmoEffectNode is left empty there, so anything in the hub that plays the ammo effect (probably reloading during the tutorial) has nothing to drive. Give the hub one, wired to the scene manager.

Today the hub builder in Scenes lays out the level: four walls, then the MapBoard with MnNpcMapsMain, then the player rig and managers. It sets m.Scene.StartPos, but it never sets m.Scene.AmmoEffectNode. The new tutorial tests walk the player through taking the weapon crate, facing a wall, pressing K and then J, and checking AmmoOnceCount. If the reload or fire path reaches for the scene's ammo effect node, it probably finds nothing in this hub. I still need to check how the game code treats a missing node.

I'll add an empty "AmmoEffect" object under level.transform with an MnAmmoEffectProperty component, then assign it to m.Scene.AmmoEffectNode right after StartPos is set. This follows the way the board and its component are already built, and it keeps the node a child of the level. The other scenes' builders probably need the same wiring, and I should check them. A test should show that the tutorial's reload step runs and that the ammo count updates in the hub.